The project no longer builds against the Firebird ADO.NET client it now references. Every place that reports a Firebird failure reads the server errors out of the exception's error collection by position, and that collection can no longer be indexed that way. The same problem appears in the database upgrade code and in the panel programming windows. Make it compile again without changing what users see: each error carried by a Firebird exception must still get its own message box, in the same order, and the rollback and return behaviour of each handler must stay exactly as it is.

Every FbException handler in this file has the same shape. A for loop runs from 0 to ex.Errors.Count, and each pass calls MessageBox.Show(ex.Errors[i].Message). After that, the handler either rolls back fbTrans when it is not null or returns false. One catch does both: it shows the errors, rolls back, and then falls through to return true, as its comment says. The inner catches inside the upgrade methods show the errors and roll back. The outer ones show the errors and return false. I want every one of these paths to behave exactly as it does now.

The build breaks because the collection type behind Errors in the client library we now use probably exposes Count and enumeration but no integer indexer. So the expression ex.Errors[i] no longer resolves. The Count property still works, which means the loop bounds are fine. Only the element access has to change.

The obvious rewrite is foreach over ex.Errors, and the loop form invites it. I'd rather keep the indexed loop and read each element through System.Linq.Enumerable.ElementAt(ex.Errors, i). That is a one-expression substitution in each handler. It leaves the loop, the braces and the rollback and return statements after it untouched, so the surrounding control flow has no chance of shifting by accident. Sibling files hit the same problem in DbManager and Centrale1, and they use the same ElementAt approach. Centrale1 adds a using System.Linq directive and calls the extension form. Here I write the fully qualified static call, so this file's using list stays as it is and nothing else in it can pick up LINQ extension methods by surprise. Both forms compile to the same call.

Edge cases are small. The loop bound is Count, so ElementAt never goes out of range. ElementAt follows enumeration order, and that order should match the old positional order, so the message boxes probably appear in the same sequence. If the collection is not an IList, ElementAt walks the sequence on every call, which makes the loop quadratic. A Firebird exception carries only a handful of errors, so that cost does not matter. A zero-error exception still shows no boxes and goes straight to the rollback or return, as before.

I need to replace every occurrence in this file, not a subset, because any ex.Errors[...] left over keeps the build broken. The other handlers in the project that index FbException.Errors need the same treatment. I should search the whole solution for Errors[ on Firebird exceptions rather than trust my memory of where they are. I should also check whether the new client changed anything else these methods use, such as the transaction Rollback or the FbCommand API, before I call the build fixed.

For tests, the new harness opens the shell against the embedded database, and it is the natural place for checks. A useful test forces a Firebird error in one of these upgrade paths, for example by running an invalid statement, and confirms three things: a message box appears for each error the exception carries, the transaction is rolled back, and the method returns false, except in the handler that returns true. Message boxes would block an automated run, so the test probably needs some way to intercept or count them. At a minimum, the project has to compile and the existing upgrade flows have to run cleanly against the embedded database.